Several recompiled ARM9 functions set the CPSR Thumb bit wrongly when they return by popping the return address from the stack. After the pop, the T bit (bit 5) is taken from bit 0 of ctx.R14 rather than from bit 0 of the address that was just loaded. So when the current R14 and the popped address disagree on bit 0, the CPU ends up in the wrong instruction set. The T bit should follow the return address actually popped, in every function that uses this return pattern, so that execution goes on in the right mode.

Each of these functions ends its return sequence the same way. A multi-register load pops registers from ctx.R13, and the last word, the return address, goes into a local such as temp_V0_3, temp_V0_6, switchValue, __sweep_target, _rlist_spsr, or_lr or newLr. That local drives the jump cycle count and the IndirectJump call, while ctx.R14 is kept aside as the target for TailJump. After that block, the final WriteCPSR builds the T bit from ctx.R14 & 1. So the mode bit comes from a different value than the address we return to. In the ARM9 function, target is read from ctx.R14 while IndirectJump gets temp_V0_3, which suggests ctx.R14 is probably not the popped word at that point.

The fix is to take bit 0 of the popped value itself. The catch is scope. The local is declared inside the braced block, or inside the while (true) loop, while WriteCPSR sits after it. I will move the declaration just before the block or loop and turn the in-block declaration into a plain assignment. Nothing else inside the block changes.

I could instead copy the popped value into ctx.R14 before WriteCPSR. That would clobber a register the TailJump path reads and would change visible register state, so I won't. I could also move WriteCPSR inside the block. But the block holds branches and the loops exit through break, so the write could land on the wrong path. Hoisting the variable keeps the structure as it is and changes only where the bit comes from.

C# definite assignment is the edge case to check. In the looping variants, the value is assigned on each pass before any break, and in the straight blocks it is assigned before the block can be left, so the later read should compile. Some declarations come right after a goto target label such as L_020A7EE2, and the compiler has to accept that too. The comments that say the bit comes from R14 need to say "the return address". The same pattern probably exists in functions I haven't touched yet, so I'll search for the WriteCPSR-from-R14 form after a pop and check each one.

A test should run one of these functions with ctx.R14 holding an even address while the stacked return word is odd, and the reverse. After it returns, CPSR bit 5 should match bit 0 of the stacked word and not R14. It should also check that the other CPSR bits are unchanged and that R13 has moved up by the size of the pop.